The directory dialog mode enum now uses a single set of member names, but the bank-account dialog still refers to the old ones (New, Edit, Copy), so it no longer builds. Its registration attribute also still uses the old numeric id from the shared directories list, while directory types are now identified through the trade smart enums. The dialog should build and register under the new directory-type identifier. New, edit and copy should behave exactly as before: which fields are locked, where focus starts, and when the name is filled in from the settlement account.

Today AccountInBankDialogWindow registers itself through DirectoryWindowAttribute, passing (short)SME.Common.Directories.AccountsInBank. Mode checks compare against DialogWindowMode.New, Edit and Copy. In edit mode, focus starts on the name. The code is read-only in edit mode. The currency is read-only in edit mode when CheckEntriesExistenceByBank reports entries for the settlement account. The default flag is read-only in edit mode once it is already checked. The name is filled in from the settlement account only in new or copy mode. The other directory dialogs used other names for some of the same modes: Add, AddByCopy, Update, View. The enum has now been unified to NewMode, EditMode, CreateCopyMode and ViewMode, so every dialog has to follow it.

The fix is a plain rename at each use, mapping New to NewMode, Edit to EditMode and Copy to CreateCopyMode. I could put obsolete aliases back on the enum instead. That would keep the scattered vocabulary alive and defeat the point of unifying it, so I don't. The constructor default becomes NewMode, matching ContractDialogWindow and PriceTypeDialogWindow. For the attribute, I switch to Trade.Common.SmartEnums.DirectoryTypeSE.AccountInBankConst. It has to be a compile-time constant, which is probably why a Const member exists alongside the smart enum value. I still need to confirm it carries the same number as the old AccountsInBank, or the window lookup by directory type will stop finding this dialog.

ContractDialogWindow and PriceTypeDialogWindow also add a using alias for Currency pointing at QuataVik.SME.Core.UI.DropDowns.Currency. Probably another Currency type is now visible through the namespaces these files import, which would make a bare Currency reference ambiguous. I add the same alias here so this dialog resolves the drop-down class the same way they do. I prefer that to qualifying each use, to stay consistent with them.

No condition changes shape. The currency lock still depends both on edit mode and on the entries-existence check. The default-flag lock still reads IsChecked through Convert.ToBoolean. The name auto-fill still skips edit mode. Further dialogs outside this file change with the enum and need the same treatment. A check should confirm the project builds and that opening an account in new, edit and copy mode gives the same locked fields and focus as before. It should also check that the name is auto-filled only in new and copy. Finally, it should confirm that resolving the dialog by the account-in-bank directory type still returns this window.